In this WPF page container, three navigation problems build up over a session. The breadcrumb header keeps stale entries: choosing another function adds its breadcrumbs after the old ones, and clearing the header leaves the old elements on screen. "Back to Measurement Select" leaves right away even when there are unsaved changes, unlike the function buttons, which ask first. Each sidebar close after the first also makes the curtain's fade-out completion run more times than once. The header should show only the current path, the user should be warned before losing edits, and the curtain should hide once per close.

Today `ResetHeaderContents` only clears `Grid_Breadcrumbs.ColumnDefinitions`, so the breadcrumb child elements stay in the grid. They then sit in whatever columns exist, or stack in column zero. The function-button handler also calls `SetHeaderContents(functionName)` without resetting first. Its own comment says the new columns are appended after any already present. So I clear `Children` as well as the column definitions, and I call `ResetHeaderContents()` right after the `canPageSwitch` check, before the switch on `button.Name`. That way every case starts from an empty header. Putting the reset there, rather than in each case, covers all buttons at once.

`OnClickSwitchMeasure` goes straight to `ResetHeaderContents` and navigates back, ignoring `canPageSwitch`. The function-button path appears to confirm first and then set `canPageSwitch = true`. I'll add the same guard here. It shows a `CustomMessageBox` with `LR_Msg006` and `LR_MsgCat000`, the Question icon and OKCancel buttons. Cancel returns before anything is reset, and OK sets `canPageSwitch = true` and carries on. I should check that these resource keys match what the other path uses.

The curtain close path subscribes a new lambda to `_fadeOutAnimation.Completed` every time the sidebar closes, and none are ever removed. Handlers pile up, and each completion runs all of them. Setting Hidden repeatedly is harmless, but it still leaks handlers. Unsubscribing before each run would mean keeping a named delegate. It is simpler to subscribe once in the constructor, since the animation is a reused field and the handler always does the same thing. That needs `_fadeOutAnimation` to be set up before the constructor body runs, which I should confirm.

Tests should check four things. Switching functions twice leaves only the second function's breadcrumbs. Canceling the measurement-select prompt keeps both the page and the header. Confirming it navigates. Repeated sidebar toggles end with exactly one Completed subscriber and a hidden curtain.